The screen-transition painting code in the manager asks Sprite2D for blend modes by names it does not appear to provide: a nested BlendType with MASK and NORMAL. The project does not build until these resolve. The painting behaviour itself is right and must stay. The fade overlay and the "Now Loading" text should blend by alpha. The copy of the off-screen render target onto the back buffer should draw opaque. Each begin call should use the blend settings Sprite2D actually exposes, so the fade-out, fade-in, loading and normal paint paths compile and look as intended.

Every paint path in this manager follows one pattern. It sets the render target to offScreen and runs canvas.paint(). In the fade cases it then draws the masterWhite image over the screen with a computed alpha sa. Next it switches back to the null target and draws offTex to the screen centre. The loading path also writes "Now Loading" with GameManager.drawString. Each of these is wrapped in Sprite2D.begin(...) and Sprite2D.end(). The begin arguments are Sprite2D.BlendType.MASK and Sprite2D.BlendType.NORMAL, and these names are probably what breaks the build. I still need to confirm in Sprite2D what it really offers. From how it is meant to be used, I expect plain members such as ALPHA and NONE.

The mapping follows from what each block draws. The MASK blocks draw a translucent white overlay whose alpha rises or falls with effectCnt, or they draw text. Both need ordinary alpha blending, so they become Sprite2D.ALPHA. The NORMAL blocks only copy the full-screen render target onto the back buffer. In two of those paths the back buffer has just been cleared to a colour. Drawing with no blending gives the straight copy that was wanted, so they become Sprite2D.NONE. One caveat: if offScreen does not cover the whole screen, NONE would still show the clear colour around it, which is what happens today. If the copy carries alpha, though, NONE would overwrite pixels instead of blending them. I will check that the clear-then-draw paths still look right.

I could add a nested BlendType enum to Sprite2D that aliases the existing values, and leave these call sites alone. The neighbouring code points the other way, though. Bomb collision checks are moving from BoundingDiv.NONE to Bounding.NONE. Player checks are moving from casts of ShootingInfo.PlayerType to ShootingInfo.TYPE_A, TYPE_B and TYPE_C. So the codebase uses flat constants on the owning class. Adding a parallel enum only here would create a second vocabulary for the same thing, so I will rewrite the call sites.

Nothing about the fade arithmetic changes. The checks of 255 / effectTime * effectCnt against 255 and against 0 stay as they are. So do the byte cast of sa and the comment about the first fade-in frame, where 12 * 22 = 264. Only the arguments passed to begin change. Other files probably have the same stale BlendType references, and the build will list them. Each should be mapped the same way, by what it draws, not by its old name.

To verify, the first test is that the project compiles. Then I will check visually in each mode. During fade-out the white overlay should grow more opaque as effectCnt advances. During fade-in it should thin out. "Now Loading" should render with smooth edges over the effect layer. The plain paint paths should show the canvas on the cleared background with no darkening or doubled blending.